The handler in btnAddParticipant_Click is hard to follow. Its locals have names like team1name, f and pCEID that say nothing about what they hold: a team name that can be replaced by the division combo's text, a division id parsed from a "D" UID, and the UID returned for each saved cell number. Other forms in the project are getting clearer names for the same concepts. This handler should read the same way, with its behaviour unchanged, so the next person can follow it without tracing each variable.

Right now btnAddParticipant_Click reads tbTeamName into team1name and sets f to -1. If the selected division UID starts with "D", it parses the rest into f. If the UID starts with "PMN", it swaps team1name for cmbDivision.Text. Then, for each text box holding exactly 10 characters, it calls dao.AddNewCellEmail, stores the result in pCEID, and adds a pmcellemail to p1.pmcellemaillist. The logic is fine. The names are the problem: f especially tells the reader nothing, and the comment above the parse has to explain that any other UID "leaves f at -1".

I'm making this a rename only. I'll call them shTeamName, DBDivisionID and shUID. The companion form that saves the phone/email pairs now calls its result shUID too, so matching that name makes the two call sites easy to compare. I'm deliberately not changing any of the surrounding behaviour: the Convert.ToInt32 call that throws on a non-numeric suffix, the silent skip of boxes that aren't 10 characters long, and resetting pmcellemaillist to a new list on each submission all stay as they are. The comment that mentions f has to be updated so it names DBDivisionID, and I'll re-wrap it.

Nothing outside this method refers to these locals, so nothing else needs to change. A quick check should confirm that a "D12" selection still passes 12 to AddNewCellEmail. A "PMN" selection should still pass the combo text as the team name. Any other UID should still pass -1.